After the program restarts, notifications left queued from the previous session are not sent until a full queue interval has passed. The background dispatcher waits out that interval for each tenant before its first run, so pending emails sit idle after every restart. Queued notifications should be dispatched by the background worker soon after startup, with no manual trigger and no wait of one interval. Later cycles should keep following the configured interval. A test should cover a queue that survives a restart and is then sent.

In the background loop of ColaNotificacionesEnSegundoPlano, when a tenant has no entry in _proximoCiclo yet, the code stores ahora + intervalo for it and then checks proximo <= ahora. On a fresh start that check is false, so the first ProcesarColaNotificacionesHandler run is put off by IntervaloColaSegundos. Anything still queued from before the restart waits a whole interval. I want a missing entry to mean "due now". I'll merge the two conditions: the handler runs when there is no entry or when the entry is due. The existing code after the handler probably sets the next cycle, so the interval logic afterwards should stay the same. I still need to confirm that it writes _proximoCiclo after the handler runs.

I could add a separate startup pass outside the loop instead, but that would repeat the per-tenant scope and configuration lookup. Treating "never run" as due keeps everything on one path. One edge case is a tenant that first shows up while the program is already running. That tenant is now processed right away instead of after one interval, and I think that is fine. The existing test that advances the clock 21 seconds and expects "Enviada" should still pass. I need to check that it does not depend on the old delayed first run.

For the test I need the same data folder to survive a restart. So the test helper Iniciar takes an optional carpeta and only creates a temp folder when none is given. The test starts a first instance, links it to the relay, queues a comprobante, and disposes it. It then starts a second instance on the same folder. It never calls Procesar. It polls for up to 50 iterations with a 200 ms delay and asserts ("Enviada", null). That shows the background worker sends the email on its own after startup.